Several report, cash-flow and journal modules refer to constants of the shared framework by names that its enums do not define, so those projects do not build. Examples are colour-category names for trial balances, analysis, management sheets and slips, the "no colour" and orange note names, and term names for tax-rate periods and CF balances. Other code needs account-system IDs, daily-total line kinds, a default balance-recalculation version and the CF-calculation term. Every caller should resolve to the value it already means, so that the error check list, CF calculation and the other reports build and run.

Today the constants class holds small enums: the report colour category with Keieibunseki = 1, Kanrishiryo = 2 and Furikaedenpyo = 3; a colour set with Orange = 2, GrayScale = 3 and NoneColor = 9; the note colour with NonColor = 9 and Del = 10; and the term enum with Year = 1 and Zenki = 2. The callers do not use these names. Report code passes Gt, Kanjoshiki, Hj, Cf, 日報, Shiwake and many more. The journal list and the settings screens say NotSet, NO_SELECT or なし for "no colour". Tax and CF code says ToJiki, Kimatsu, GenKi or Ki1 for a term. None of these names resolve, so compilation stops there.

I see two fixes. I could rename each caller to the existing member, or I could give the enums the names the callers use, with the values they mean. The callers are spread over many projects, and several of them share one meaning under different names. For example, management sheets for budget, departments, projects, cash flow and sub-ledgers all mean category 2. I prefer to keep the callers as they are and add aliases. VB allows several enum members with the same value, so Gt, ZAI and All can all be 0 next to each other, and Shiwake and Furikae can sit at 3. Reserved words need brackets, as in [Default], and the Japanese identifiers are legal as they stand. Kara, None and Non go to -1 so that a report asking for no colours gets no category.

The values are where I have to be careful. In the term enum, a slip dated after ToJigyoNendo counts as the next term, which is 0, and the current term is 1. That is why ToJiki, Kichu, Kako and YokkiKessan are 0 and ToTouki, Kimatsu, GenKi and Ki1 are 1. NoneKian is 10, which means no term was given. In the monochrome colour set, A and black take 3, the greyscale value, and None takes 9. The note enum gains Orange = 2 for the third note image. Every name must also be unique inside its own enum. I still need to check the members of these enums that sit above the visible ones, so that None, Non, Orange and the rest do not collide with names already there.

A few callers need small new enums rather than aliases. KamokuTaikei gives Personal 1, Ikou 2 and IkouKaigyoui 3, and its summary documents corporate as 0 and construction as 4. GyoKubun gives a daily-total detail line 1 and a total line 2. ZandakaCalculateLogicKbn.[Default] is 0, the dataVersion that ZandakaRecalcOnly receives. ProgramKbn.CfCalc is 1, the KiKbn the CF calculation writes. These match the neighbouring additions: ExpressKbn, GetKamokuFalFlg in ZaiFw2ZandakaLogic (1 is the current term there too), and the CF basic-info and tax-category data access classes.

One risk comes with the duplicates. Enum.GetName or ToString on a duplicated value may return a different name than before. Any code that shows, logs or parses these enums by name probably needs a look. Comparisons and casts by value do not change.

For a test, I want something that runs end to end. The error check list is a good candidate. Seed two error-list rows, one with GyoKbn 1 and one with GyoKbn 0, build the report data through the gateway and print to a file. Then assert that the header count reads 1 and that the 123,456 amount of the error row appears. That checks the build and confirms the error row and its count reach the report.